The common version upgrader project does not build against the current shared libraries. It still refers to the old Ranorex.Core.Upgrading namespaces and to the old NullOrEmpty helper. Callers already construct UpgraderResult with the parameter names `messages` and `root`, but the constructor still declares `otherMessages` and `fileToUpgrade`. The upgrader should compile again and accept the argument names callers use, so upgrades and report generation keep working.

The UpgraderResult constructor takes optional sets of added, deleted, moved and upgraded files, a collection of messages, a report path, the file to upgrade and a cancel flag. It copies each non-empty collection into a HashSet or List. The emptiness check is the NullOrEmpty extension, which this file probably gets through the Ranorex.Core.Upgrading.Report import. That import no longer matches the library we build against. The helper we want is IsNullOrEmpty in Ranorex.Common.Extensions, so I swap the using and the call sites. The behaviour should stay the same: null or empty input leaves the property unset.

Callers already pass named arguments that don't exist on the constructor. One passes `root: info.Root`. Another passes `messages: messages` and `filesWithChanges:`. Renaming `otherMessages` to `messages` and `fileToUpgrade` to `root` fits those callers. Adding overloads would only duplicate the signature. The properties keep their names, OtherMessages and FileToUpgrade, so code that reads them is unaffected. The Version6 caller that still passes `filesWithChanges` has to switch to `upgradedFiles`.

Other files need changes alongside this one. The TaskEx.FromResult calls become Task.FromResult. Files that need Ranorex.Common.Extensions get the using. The report writer must drop one `.Value` unwrap on FileToUpgrade and one on Report. That last point needs a careful look at the AbsoluteFilePath and nullable types. A test should construct UpgraderResult with null and with empty collections and check the properties stay unset. It should also check that `root` and `messages` land in FileToUpgrade and OtherMessages.